When a looping sound cue finishes and the sound manager restarts the loop, the cue instance that just ended should be disposed and released. Otherwise ended cues pile up for as long as a loop keeps playing, which wastes audio resources. A test should guard this.

The existing test plays the looping "Hug_Spawn" cue for two owners, waits 0.6 seconds, and checks that `SoundManager.NumberPlaying` still reports 2. That proves the loop restarts. It does not show what happens to the cue instance that ended. The count alone cannot tell a clean restart, where a fresh cue replaces a disposed one, from a restart that leaves the old cue undisposed. So the test needs to hold on to the first owner's actual `Cue` and check it afterwards.

Before any time passes, I take the cue from `TestGame.PlayingByName()["Hug_Spawn"]`, picking the entry whose `Owner` is `owner`. After the 0.6 seconds, I assert that `first.IsDisposed` is true, while the count stays at 2.

The restart code in the sound manager probably has to dispose the finished cue before it starts the new one. That code still needs a look.

The cue capture and the count go through `fixture.On`, so they run on the game thread; `first.IsDisposed` is read outside it. The rest of the test, which stops the owner's sounds, stays as it is.